The showcase hall panel code is hard to read and maintain. Almost every component lookup is wrapped in redundant casts to base Unity types such as Component, Graphic, Behaviour and LayoutGroup. Key locals carry meaningless names like `component`, `num` and `num2`. The item class that builds each hall entry has the same clutter. I want both classes rewritten so the intent is obvious at a glance, with no change at all to runtime behaviour. The layout sizing, toggle colours, close-button visibility and item setup must work exactly as they do today.

`ShowHallManage` looks up its UI parts in `InitData`: the scrollbar, the close button, the design button, the two hall toggles, the grid layout and the paging panel. It wires their listeners and caches the grid's cell size, spacing and padding. `LoadUIHallIteamData` instantiates a "UIPrefabs/HallItem" prefab for each `RDHallItem`, parents it under the content transform, resets its transform, fills its `ShowHallItem` and starts the cover image download. `OnChangeShowImagePanleSize` works out how many items fit across the content width, then sets the content height from the resulting number of rows. The code works, but nearly every expression goes through casts like `((UnityEngine.Component)x).GetComponent<...>()` or `((UnityEngine.UI.Graphic)...).color`.

Those casts are all upcasts. `Transform`, `Button`, `Toggle` and `RectTransform` are already Components. `Text` is already a Graphic, and `GridLayoutGroup` already exposes `padding` from `LayoutGroup`. So `GetComponent`, `.color`, `.gameObject` and `.padding` resolve to the same members without the casts. I drop them everywhere, and I do the same in `ShowHallItem.InitData` and its progress-slider branch.

I also rename locals. In the item loop, `gameObject` shadows the inherited `gameObject` property, which is confusing next to `base.gameObject` used elsewhere. It becomes `hallItemObj`, and `component` and `component2` become `hallItemTran` and `showHallItem`. In the sizing method, `component`, `num` and `num2` become `contentRect`, `lineCount` and `rowCount`, which says what the arithmetic means. I am not restructuring or merging anything, such as the two near-identical toggle handlers. A pure cleanup is easier to review when it only removes noise.

A few spots need care because removing a cast could change meaning. `padding.left` and `padding.top` are ints assigned to float fields, so the implicit widening conversion gives the same value as the explicit `(float)`. In the height calculation, `(imageHeight + spaceHeight) * rowCount` promotes `rowCount` to float just as `(float)num2` did. The division `(Count - 1) / lineCount` stays integer division, and the `lineCount <= 0` fallback to 1 stays. The one cast I can't judge from types alone is `((UnityEngine.Behaviour)FindUIObject.operationControll).enabled`. If that field's type, or a base between it and Behaviour, declares its own `enabled` with `new`, dropping the cast would bind to a different member. I still need to check the declared type of `operationControll` before relying on that line. Unity's implicit bool checks on objects, such as `if(hallItemObj)` and `if(showHallItem)`, are untouched.

`ShowHallItem` changes alongside because `ShowHallManage` calls its `InitData`, `SetHallName` and `GetSourceImage`. The item should read the same way as its manager. Its public surface stays the same, so no caller has to change. Other scripts with the same cast pattern can be cleaned later; this work is scoped to the hall panel pair.

Behaviour should be identical, so a test should confirm that nothing moved. For the sizing, the content's `sizeDelta.y` should equal `(imageHeight + spaceHeight) * rowCount + topSpace`. Here `rowCount` is `(itemCount - 1) / lineCount + 1`, and `lineCount` is at least 1 even when the content is narrower than one cell. Toggling my hall should set its label to white, show the design button and load page 1. Untoggling should restore `preTextColor`, and the server toggle should mirror this with the design button hidden. The close button's visibility should follow `FindUIObject.isShowCaseHallCloseBut`. Showing and hiding the panel should flip `operationControll.enabled` as before.